The test helper that answers a modal dialog picks the oldest matching open form. When a dialog opens a second modal dialog, for example a confirmation shown from the exercise manager, a handler waiting for `Form` grabs the outer dialog instead of the confirmation. Tests need it to answer the newest one.

`Answer<T>` starts a timer that ticks every 50 ms. On each tick it walks `Application.OpenForms` in order and acts on the first form that is a `T`, visible and modal. Open forms are probably listed oldest first. So when a `ManageExercises` dialog is up and a delete confirmation opens over it, `Answer<Form>` matches the manager before the message box. It sets the wrong dialog's result, and the confirmation stays blocking. The new test deletes an exercise through the command bar and needs the Yes answer to reach the confirmation.

The simplest fix is to walk the forms newest first, by casting to `Form` and reversing. The innermost modal dialog is the one actually waiting, so it should win whenever more than one form matches. Filtering by a narrower type would not help, because the confirmation's concrete type probably is not something the test can name. The test should pin down that the Yes reaches the confirmation, that the chosen row is gone after save and reload, and that the next row remains.